In the component test harness, a case can ask for an earlier component's result by type. Today that request only matches the wrapped value, not the goo itself, so requests naming a goo class such as GH_IFCBeamType find nothing. When nothing matches yet, the whole run throws. The new IFC cases need both kinds of lookup, and a missing result should count as a soft failure for that one component, not a crash.

When a case input is a Type, Solve fills the input with ByType(kind). ByType returns the first entry in m_results whose unwrapped Value(g) is an instance of that type. Some new cases give a goo type, for example GH_IFCBeamType for ggCreateIFCCurveBasedElement or GH_IFCDistributionElement for ggCreateIFCDistributionPort. For these, the value test can probably never match, because the goo wraps the entity rather than being one. So I let ByType also accept the goo itself by adding type.IsInstanceOfType(g) as a second test. I keep the value test in the condition so that plain entity types such as IfcMaterialLayerSet still match by value.

The other problem is ordering. If the producing component has not run yet, ByType returns null, and today the ?? throw aborts everything with an InvalidOperationException. Solve already returns a string that says what a component ended in, so I return "no result of <kind> yet for <param>" instead. That lets the caller record it and probably retry later. A test should check that a goo-typed request resolves, and that a missing result gives that message rather than an exception.